In the daily mission randomizer, the rolled environment mode (Day, Night, Dusk or Dawn) has no effect. The level always uses the same lighting. The lighting that matches the rolled mode should be switched on and every other option switched off, so the mission looks the way its data says it should.

Today `ActivateEnvironmentMode` in `TS_DMRandomizerManager` is empty. `DMData.EnvironmentMode` is read into the data but never applied, so no lighting object follows it. I plan to give the manager an array of lighting GameObjects in the same order as the modes in `TS_DMRandomizerData.EnvironmentModes`. Then I set each one active exactly when its index equals the mode's integer value minus one. That matches the existing pattern, where `PlayerTanks[PlayerTankID - 1]` is chosen by a one-based id. Because the loop turns every entry on or off, no lighting is left over from how the scene was authored.

The minus one assumes the enum starts at 1 for Day. I need to check that against the enum definition. A mode that falls outside the array leaves every light off, with no error. The array has to be filled wherever the level gets built, probably the scene setup code, with objects named "DayLight", "NightLight" and so on. A test should assert that exactly one of them is active and that its name is the mode plus "Light".